An uninitialized ObscuredULong (for example a default struct field) should behave like a plain ulong and read as 0. Today several lazy-init paths seed and return 1, and one path seeds a value but leaves the struct marked as not initialized, so it re-initializes on every access. The raw encryption helper also does not agree with the rest of the type. Finally, the object-based "not equal" style check gives the opposite of the right answer for two ObscuredULong values. Default reads should be 0, and the comparison should be correct, so game code can treat the type as a drop-in ulong.

Each accessor that reads hiddenValue starts by checking !inited and, if so, sets currentCryptoKey from cryptoKey and seeds hiddenValue and fakeValue. Two of these branches seed with 1ul and return 1ul, so a default-constructed value reads as 1 instead of 0. One branch seeds with 1ul but returns 0ul, and it also sets inited to false, so the next access runs the same setup again. Another branch already sets fakeValue to 0ul but returns 1ul. Those returns disagree with each other and with what a ulong default should be. I'll make every lazy-init branch seed hiddenValue from 0ul, set fakeValue to 0ul, set inited to true, and return 0ul. The branches then match each other and keep the existing choice of EncryptPlain or EncryptRaw per path.

EncryptRaw calls XorOneKeyC with 0ul as its second argument. I'll change that to 1ul. I still need to check that the decrypt side used with raw values (DecryptPlain or whichever helper undoes it) uses the same second argument, so that a raw value encrypted and then decrypted comes back unchanged. Other files that call EncryptRaw or its inverse also need a look.

Near the end there is an object-taking method that returns true when obj is not an ObscuredULong, which reads like an inequality check. But for ObscuredULong arguments it currently returns MatchesObscured directly. I'll negate that result so it agrees with its own early return. Callers elsewhere, such as operators, should be checked to make sure none relied on the inverted result.

Tests should cover four things. A default ObscuredULong reads 0 through every accessor. A second read is still 0, which confirms inited stays set. EncryptRaw followed by its matching decrypt round-trips any value. The object-based check returns false for equal values, true for different values, and true for a non-ObscuredULong argument.